Log calls that use named placeholders such as {Name} in their message template don't come through Umbraco's LogHelper properly: the placeholders are not filled in, or formatting fails. The parsed text can also carry stray characters after a closing brace. Messages should log with values substituted.

The wrapper turns the property values into an array of Func<object> and hands them to LogHelper.Info<T> along with the raw messageTemplate. LogHelper probably formats positionally, string.Format style, so named holes like {Name} never match the parameters. I'll convert the template first, rewriting each named hole to its positional index in order of appearance, and pass that to LogHelper.Info<T>. Renaming the holes at each call site is the other option, but it would break the structured style the wrapper exists for.

In TryParse, the '}' case currently appends messageTemplate[i + 1] (when it exists) and then advances i. That probably puts a character that doesn't belong into parsedTemplate, so I'll have it just skip. I still need to check how that interacts with the '{' branch, which jumps i to the next '}', and with doubled braces used as escapes. Tests should cover templates with several named holes, a hole at the end of the string, text right after a closing brace, and literal braces, and they should check both the tokenized template and the text TryParse produces.